The comparative tender report form leaks database and report resources. If reading the tenderer rows fails partway, for example on a value that will not parse, the reader stays open. The branch reader used for the office header details is never closed at all, even when everything succeeds. The report document the form loads is also never released when the form is disposed. Opening the report several times, or hitting a bad row, can therefore leave readers and report handles held against the local database. Every reader should be closed on both success and failure, and the report document should be released when the form goes away.

Today the form gets a SqlCeDataReader from c.getTendererNames(), loops over it to fill the tenderers, total, enhance, net, enhanceVal and perc arrays, and picks out the rank-1 row for strName and QAmount. Only after the loop does it call dr.Close(). Every decimal.Parse and int.Parse inside the loop can throw on bad data, and if one does, the close never runs. Further down, a second reader comes from ad1.getBranch(GlobalClass.cnEstCurrent). The form reads one row and copies the branch fields into report parameters, but nothing ever closes that reader. Separately, the form's Dispose override only disposes components, so the report document r stays alive after the form is gone.

The cause is the same in each case: cleanup depends on the happy path, or there is no cleanup at all. SQL CE readers keep the connection busy and hold native resources. A report document holds native handles and temporary files until it is closed.

For the readers I'll wrap the existing read logic in try/finally and call dr.Close() in the finally. A using block would also work and is the more idiomatic choice. I'm keeping Close() in a finally because the code already uses Close(), and because it keeps the loop body and the i = 0 reset after the loop exactly where they are. The comments on percentage handling and rank selection stay as they are, since the behaviour does not change. For the branch reader, only the Read() call and the parameter assignments that touch dr go inside the try. The later SetParameterValue calls for pEstTotal and the arrays do not use the reader, so they stay outside the try.

For the report, I'll add a separate `if (disposing)` block in Dispose that calls r.Close() and r.Dispose(). It cannot go inside the existing `components != null` check, because the report must be released even if there are no designer components. I'll update the summary comment to say the report document is disposed too. I still need to check where r is created. If it is a field set up in the constructor, it is never null at dispose time. If it is created lazily, a null check is needed, and the initialiser still needs a look. I also need to make sure the report viewer is not still referencing r while it is being closed. The form's Dispose closes r before base.Dispose tears down the child controls such as the viewer, so this is not guaranteed to be fine.

Edge cases: if dr.Read() on the branch reader returns false, the indexer access throws. With this change that still throws, as before, but the reader now gets closed. I am not altering that behaviour here. If a tenderer row fails to parse partway, the arrays stay partially filled and the exception propagates as it did before. Only the leak goes away. The reader-returning methods in other data-access classes may have the same problem, and callers elsewhere probably need the same treatment. That needs a separate look.

A test should force a parse failure in a tenderer row and then confirm that a follow-up query on the same connection works, which shows the reader was released. It should also open and close the form repeatedly and confirm that the report is disposed each time without errors, and that the branch reader no longer blocks later queries against cnEstCurrent.